Some dialog-related code uses throwaway local names like `test`, `holder`, `waited` and `toupper`, which hide what the values are. Rename them after their real meaning so the dialog pickup and playback code reads clearly, while behaviour stays exactly the same.

In `JetPack.Pickup`, the array holding the two dialog keys, "JetPackPickup1" and "JetPackPickup2", is called `test`, as if it were leftover debugging. In fact it is the list of dialog names that `Controls.Instance.PlayDialog` receives with no delay, no repeat and no interrupt. I rename it `dialogNames`. The dialog selector has the same problem. `toupper` is really the PlayerPrefs key built from the first clip's name plus "_PickedUp", so it becomes `pickedUpKey`. `holder` collects clip names, so it becomes `clipNames`. `waited` is the summed clip length passed to `StopDialogRoutine` and `ReduceMenuMusicVolume`, so it becomes `totalLength`.

I keep this to local renames only. Argument order, the array sizes, the PlayerPrefs key string and the flags passed to `PlayDialog` stay identical, so nothing observable changes. Each identifier is local, so there are no other callers to update, but I still check that every use in each method is renamed. No new test is needed. The behaviour the existing comments describe, like clips of 4 s and 6 s lowering the music for 10 s, should still hold unchanged.